The disk drive model exposes its capacity as a lower-camel-case property, `capacityInKB`, which breaks the Pascal-case convention of its neighbours like `ExtentPath`, `Address` and `IsPhysicalDisk`. Rename it to `CapacityInKB` and update every caller, so the public model reads consistently and call sites look like normal .NET code.

In this wizard page, the free-space check walks the IDE controllers and then the SCSI controllers, adding each `DiskDrive`'s `capacityInKB` to `needFreeSpaceInKB`. That property is an auto-property on the model, next to `ExtentPath`. It is the only member there in lower camel case, which looks like an old slip and not an intentional field. I'll rename it on the model and not add a Pascal-case alias, because an alias leaves two names for the same value. A rename changes no behaviour: the getter, the setter and the ulong type all stay as they are.

Every reference has to change together or the build fails. That covers this summation, the matching loop in the multiple-VM wizard, the VMware loader's object initializer for `GuestHardDiskDrive`, and the comment on `ExtentPath` that mentions the old name. The existing test that checks the capacity equals the disk length divided by 1024 just needs its property name updated. Any other users, such as serialization or reflection by name, probably still need a look.